The Sercos3 device editor no longer builds against the current framework assemblies. The types it uses, such as the language model scanner and tokens, the controls and collections, the device objects and the utilities, now live under the _3S.ElreVia namespaces. The editor still refers to them under PELTELOR.ElreVia, so those references no longer resolve. The editor needs to compile and behave exactly as it does now, with every framework reference pointing at the new namespace root. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, and its SDDML sub-namespace keep their names, so anything that refers to the editor's own types is unaffected.

In this file, the using directives import PELTELOR.ElreVia.Controls, Controls.Collections, Controls.Controls, Utilities and Core.LanguageModel. The two GetNumeric overloads also spell out PELTELOR.ElreVia.Core.LanguageModel.IToken and IScanner in full when they declare the token and the scanner returned by APEnvironment.LanguageModelMgr.CreateScanner. Now that the framework types sit under the _3S.ElreVia root, none of those names resolve. The types themselves have not changed, only their namespace root has.

The fix is a straight substitution of the root in the imports and in the fully qualified names. I keep the full qualification in GetNumeric rather than dropping it in favour of the using directive. That is probably there to avoid clashing with another IToken or IScanner in scope, so I don't want to risk changing which type the name binds to. I leave the file's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, alone, and I must not rewrite references into it, such as the SDDML sub-namespace used elsewhere. A blind search-and-replace on "PELTELOR.ElreVia" would break those, so each hit needs a check that it is a framework reference and not an editor-local one.

The same substitution is needed throughout the project. That covers Sercos3ConfigHelper's IConnector, IDeviceObject, IParameter, IConverterFromIEC and TypeClass, the using blocks of the property pages, and designer code such as the TreeTableView construction and its event handler delegates in InitializeComponent. Designer-generated code is easy to miss. The logic of GetNumeric, which consumes a leading minus and reads the number as unsigned, is unchanged. A test should confirm that the project builds and that GetNumeric still returns the same values for plain, signed and based literals.